The settings utility service no longer builds against the current shared contract and core libraries. It still uses enum member names that no longer exist, calls the enum-to-option helper as an extension method, and passes plain enum values to feature checks whose signatures have changed. Nothing in account settings, proxies, support tickets or account unlocking can be built or shipped until this is fixed. Please bring the service in line with the current definitions so it compiles again, while keeping each setting, proxy and feature gate behaving as it does today.

The service reads and writes account settings, proxy configuration, MFA setup and a handful of feature-gated admin operations. Today it names enum members that the contract no longer defines. Examples are SettingDataType.Boolean, Options and MfaQrCode; ProxyReportsMode.AutoAssigned and Manual; ProxyReason.Manual; and a set of FeatureType members such as SecTraffic, NetworkSync, Inactive, JustInMind and the Net*/Rgfx layout flags. It also calls EnumToAccountSettingsOptionModel as an extension on the enum value, and passes a lambda over REFSetting into ToItemModel. Each of those is a compile error against the current libraries, so the fix is mostly a careful translation rather than new logic.

The risk is in the meaning, not the syntax. Several old names now collide with different meanings. ProxyReportsMode.Auto used to mean "reports included", and the auto-assigned rows were AutoAssigned. In the current enum, Auto probably denotes the auto-assigned rows, while Include and DontInclude express the reporting choice. So the filter in the proxy listing and the bulk delete in RemoveAutoProxy should both use Auto. The save path should map autoReport to Include or DontInclude, and the default new proxy model should get DontInclude. A blind rename of Auto to Auto would silently delete the wrong rows, so every site needs its own judgement. Manually added proxies take ProxyReason.Explicit.

For features, the check methods (HasFeature, HasFeatureActually, ValidateFeature) now appear to take an int, so each call casts. The mapping I intend is SecTraffic to SiteManagementEnabled, NetworkSync to CustomerDataSynchronization, Inactive and JustInMind to the two InactiveIndividualsDefault flags, Releases and Versions to the alpha and beta release modes, CogsReports to Reports, and the layout flags to the Layout* members. The features list from the licence utility is compared with FeatureType directly, without a cast, so that Contains call only needs the renamed member. I am not changing what any gate allows; I only point each one at the member that now carries that meaning. Whether each pairing is exactly right is worth a second look against the enum's documentation.

Setting data types become Bool, SsList and Custom. The boolean normalisation to "0" or "1" is untouched apart from the name. The enum-to-option conversions become static CoreUtils calls with the same arguments. Restricted types pass Db to ToItemModel instead of a setting accessor, which probably resolves the same int setting internally; that needs a check. When the sync feature is missing, SynchronizationMode.Manual replaces Read as the enforced mode. The show-inactive cache eviction key uses FavoriteScope.Undefined. That key must match whatever the filter-options code builds, or the eviction becomes a no-op, so I will verify the producer side too.

Companion files add small extensions (theme and theme-image mappers and a generic membership helper) that other parts of the build need. This service does not depend on them, but they should land together so the solution compiles as a whole.

Tests should pin the behaviour that a rename could flip. UpdateSetting on a Bool setting must store "0" for empty or false and "1" otherwise. RemoveAutoProxy must delete only auto-assigned rows, and the proxy listing must exclude them. Saving a proxy must store Include when reporting is selected and DontInclude otherwise. An added proxy must carry the Explicit reason. An account lacking customer data synchronisation must get SyncMode Manual. Feature-gated calls such as GetTicketLists and UnlockAccount must still reject accounts without site management enabled.